Encrypting or decrypting through the stream overload of EncryptDecrypt should give the same bytes however the source stream delivers its data. Network and decompressing streams often return fewer bytes per Read than requested, and the output should not depend on that. A test should check that a source with short reads gives the same result as a plain MemoryStream.

The stream loop calls SourceStream.Read once per iteration into a buffer of BLOCKSIZE * 256 bytes. It then passes whatever count came back to EncryptDecrypt, together with BlockStartIndex. A MemoryStream always fills the buffer, so the current test never sees a short chunk. A stream that hands back fewer bytes ends a chunk in the middle of a block. The block position is probably advanced as if every chunk were a full buffer, so a short read shifts the positions of everything after it and the output changes. The simplest fix is to fill the buffer before processing it, using ReadAtLeast with buffer.Length and throwOnEndOfStream false. That way only the last chunk can be short, and it is still returned instead of throwing. Carrying leftover partial blocks from one iteration to the next would also work, but it needs more bookkeeping for the same result.

For the test, I subclass MemoryStream so that each read returns at most 1000 bytes. I override both the array overload and the Span overload, because ReadAtLeast may go through either one. The test encrypts from this stream and asserts the result equals the ciphertext from the plain MemoryStream. The test data has to be longer than 1000 bytes for the short reads to matter; that probably holds, but I need to check it.